The purchasing client code has built up using directives that nothing references, such as those for the order module, global lookups and invoice contracts in the freight-order creation wizard. This adds compiler and analyzer noise and suggests dependencies that don't exist. Remove the unused imports without changing behaviour.

The CreateFreightOrder view model pulls in EvraTo.Framework.Common.Module.Purchasing.Order, EvraTo.Framework.Common.Module.ViewModel.GlobalLookups and EvraTo.Contracts.Custom.Accounts.Invoice. As far as I can tell, no type in the file resolves through those namespaces. They are probably left over from earlier refactors. The same pattern shows up across the purchasing view models and views: MultiVesCopyOrder, ViewSupplierQuote, IssueOrder, CommunicationDialog and the EntityPO invoice view. So I am cleaning these files as one batch rather than one at a time.

I only drop directives. The namespace declaration and all remaining imports stay untouched. The real risk is a hidden consumer, such as an extension method or an attribute type that only resolves through a removed namespace. For that reason I keep EvraTo.Contracts.Custom.Accounts, which sits next to the invoice sub-namespace. There are no tests to write here. The check is that the solution still builds cleanly, with no new unresolved-type errors, and that the unused-using warnings for these files go away.